MapElement in the Windows.UI.Xaml.Controls.Maps projection is incomplete. Its members rely on lazily obtained references to the IMapElement2, IMapElement3 and IMapElement4 interfaces, on the default IMapElement interface, and on the class's static interfaces (IMapElementStatics through IMapElementStatics4), but nothing supplies them, so the class cannot be used. MapElement should behave like its sibling map types: the newer interfaces are acquired on first use and reused after that, and the static dependency-property accessors reach the activation factory for "Windows.UI.Xaml.Controls.Maps.MapElement". Derived map elements and anything that touches MapElement statics depend on this.

MapElement already exposes properties such as ZIndex, which go through the ABI helpers in IMapElementMethods using _objRef_Windows_UI_Xaml_Controls_Maps_IMapElement. Its other members probably read the cached fields __IMapElement2_objRef, __IMapElement3_objRef and __IMapElement4_objRef and fall back to a creation routine when a field is null. They probably also read static object references for the statics interfaces. None of those creation routines or static references exist in the class yet, so every reference to them is dangling. I am filling those gaps rather than rewriting the callers.

For the instance side I follow the pattern the sibling types use, for example MapLayer's CreateDefaultInterfaceObjectReference and MapIcon's CreateMapIcon2ObjectReference. Each method calls NativeObjectReference.As with the interface IID and publishes the result through Interlocked.CompareExchange against null, then returns the field. Only the first completed query is stored. A thread that loses the race throws its own result away, and every caller ends up seeing the same reference. I mark the methods NoInlining so the cold creation path stays out of the small getters that check the cached field first. The default interface uses typeof(IMapElement).GUID, the same as MapLayer does for IMapLayer. The newer interfaces use the IIDs in ABI.InterfaceIIDs.

I could query every interface eagerly in the constructor, but I don't want to. IMapElement2 through IMapElement4 are later additions and may not exist on every runtime. Querying them lazily means a missing interface only fails when a member that needs it is called, and plain MapElement use pays for no extra QueryInterface calls. The field names here (__default_interface_objRef, __IMapElement2_objRef and so on) do not follow the naming the siblings use. I keep whatever the class already declares and still need to confirm the declarations match exactly, including that the fields are plain reference fields that can be passed by ref.

For the statics I add four private static properties that use the `field ??=` auto-property form. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.Maps.MapElement" and the matching IID_ for IMapElementStatics, IMapElementStatics2, IMapElementStatics3 or IMapElementStatics4. The race here is harmless: two threads may each fetch the factory, and one assignment wins. The factory is per-class and cheap to fetch again, so I don't use a CompareExchange. MapLayer and MapIcon do the same.

One edge case is that the losing object reference from a CompareExchange race is never stored anywhere. I should check that WindowsRuntimeObjectReference releases its native pointer through finalization or disposal, so the loser does not leak. The sibling files get similar additions, along with constructors for MapIcon, MapPolygon and MapRouteView. Those constructors chain into the base class and composition, so MapElement's helpers must be correct for derived types too. A subclass reaches the default interface through CreateDefaultInterfaceObjectReference instead of a cached exact-type reference.

A test should construct a concrete map element such as MapIcon. It should then read and write a MapElement property backed by each newer interface and confirm that repeated access returns the same cached reference. It should also read each static dependency-property accessor and check that a non-null value comes back. A concurrency test should touch a newer-interface member from several threads at once and verify that they all observe one reference.